Several integer locals in the register-decoding helpers are named `str`, which suggests a string even though they hold numbers. This confuses anyone reading or debugging these helpers. The names should describe what each value actually holds, and behaviour should stay exactly the same.

Three helpers compute an int and store it in a local called `str`. The method that masks the high nibble of a byte from `HelperConvert.ToBytes` does this, as do `read32`, which combines two ushorts into a 32-bit value before dividing by `ratio`, and `readResolveBite`, which extracts one bit. The name misleads because in two of them the int is later turned into a string, so `str` reads as if it already were one. I plan to rename each local for its role: `result` for the nibble that is returned, `value` for the combined word in `read32`, and `bitValue` for the extracted bit.

This is a pure rename. Every expression, cast, and the `ratio == 0` fallback stay as they are. The misspelled `resulet` is left alone to keep the change narrow. Each rename is confined to its own method, so no caller is affected. No new test is needed, though existing outputs should be identical.